Pasting into the compartment information grid does not work. The paste handler reads cells on the compartment row that the row does not have: POB, the cargo and ballast heats, hydrostatic balance, time after last use, volume, capacity and the compartment reference number. It also reads the row's identity and whether the row is being edited. The row needs these cells, none of them mandatory. Then a pasted value such as "Cargo tank" or "Fresh water" lands in the row as its typed value. A paste into a calculated cell, or into one that another cell rules out, has to be refused.

The paste handler in the compartment view model treats each pasted row as a CompartmentInformation. It compares the pasted PropertyName against POB.PropertyName, checks the InputType of the heat cells, and checks Capacity.IsDefined() and Volume.IsDefined() so that at most one of those two is entered. It writes typed values through the model's CompartmentInformationCollection indexed by RowIndex. None of those cells exist on CompartmentInformation today. The handler also needs an Id and an IsEditMode on the row. The point class gets its own Id so that a compartment's centre of gravity can carry its row's identity, and the model gets a CompartmentInformationCollection view over CompInfoColl.

On the row, I follow the lazy pattern the class probably uses elsewhere: a backing field, plus a property that calls RegisterNewProperty on first access. Each cell is registered under the same name the grid uses, so PropertyName matches what the paste args carry. The seven double cells and CompartmentRefnumber as an int are all non-mandatory, since nothing requires them before a paste. All of them are JsonIgnore, so serialised projects keep their shape. Id maps onto BusinessObjectID rather than adding a second identity field that could drift out of step. IsEditMode is a plain auto property because it is UI state only.

The test should show the whole path working. It builds a model with two rows and pastes into the second. "Cargo tank" must become CompartmentType.CargoTank and "Fresh water" must become ContentType.FreshWater. With CargoHeat marked CALCULATED, a paste of "40" must come back CancelAndContinue. With Capacity set to 1200, a paste into Volume must also be refused. Once the row is a Void, a paste of "Cargo hold" into CompartmentType must be refused too. The second row matters: it shows that RowIndex lines up with the collection position.